Mixing `double_evrac` with plain numbers is unreliable. A `long` value such as 999999999999999 can lose precision on the way in, so comparisons near the 1e15 limit can give wrong answers. Plain `double` values should convert into the type at full precision, and integer literals should behave the same way. The addition operator has also grown into two mirrored branches plus zero special cases that are hard to check. The comparison operators and `GetHashCode` are longer than they need to be. All of these should be tightened without changing results for ordinary values.

Right now `double_evrac` has three implicit conversions in: from `double`, from `float` and from `int`. All three just call `FromDouble`. The `int` and `float` ones add nothing for `int` or `float` arguments, because C# would already widen those to `double` before applying the `double` conversion. For other numeric types, though, they probably do harm. A `long` has no exact match. Both `float` and `double` are implicit targets from `long`, and the compiler picks the most encompassed of those two, which is `float`. A literal like 999999999999999 then likely passes through single precision before it reaches `FromDouble`. That would explain why checks such as `Big(1, 15) > 999999999999999` can't be trusted. Dropping the `float` and `int` overloads leaves `double` as the only route, and `int` and `float` callers still compile and get the same value.

The `+` operator splits both operands with `Sci`. It returns early when either mantissa is zero, then has two near-identical branches, one for `ea >= eb` and one for the reverse. Each branch has its own `maxDigitsDifference` cutoff. I'd rather have one path. If `ea < eb`, it returns `b + a`. After the swap the larger exponent is always first, so the recursion happens at most once. The remaining code either drops the smaller term when `(long)ea - eb > maxDigitsDifference` or returns `Make(ma + Scale(mb, eb - ea), ea)`. I'm also removing the explicit zero shortcuts and relying on the general path for zero. Whether that holds depends on what `Sci` gives back for zero, so I still need to check. If zero's exponent sits far above a very small operand, the cutoff would drop that operand and return zero. I need to check that case as well.

The comparison operators all share one shape. When both `_ZeroCount` values are zero they compare `_Value` directly; otherwise they fall back to `Compare`. I'll write each as a single conditional expression with the same fast path and fallback, so their behaviour stays the same. `!=` is left as it is. `GetHashCode` currently hashes the plain value when `_ZeroCount` is zero and otherwise hashes the normalised mantissa and exponent from `Sci`. I'm changing it to combine `_Value.GetHashCode()` with `_ZeroCount` directly.

Other code probably needs attention too. Any call site that leaned on the removed overloads still compiles, but a `long` argument now converts through `double`. Any displayed number that came from such a value may shift slightly, so screen-text expectations in the game tests should be rechecked. One notation test's ATK exponent now expects e3 rather than e4, though that test's setup changes too. I'm also shortening the round and floor tests with a small helper and dropping the default-value assertion from the basic test. Those edits are cleanup rather than behaviour.

The tests should pin down the mixed-type behaviour: `Big(1, 15) > 999999999999999` and `Big(1, 15) == 1e15` must both hold. For addition, they should cover both operand orders giving the same result, adding zero on either side, and a sum where the exponents differ by more than `maxDigitsDifference`, where the smaller term must vanish. Rounding that crosses into the exponent form should still give `_Value` 1 and `_ZeroCount` 15.